The TV channel tests leave temporary files behind. In the channel test that checks the duplex gap, the first settings file is never cleaned up before a second one is built, so each run leaves it in the temp folder. This step also brings the test file in line with the forms' style of naming control-library types in full rather than importing the library's namespaces at the top of the file. Tests should tidy up their own files and build without depending on those file-level imports.

In the test for SECAM L channel 21, a first settings file is written through Fichier and held in Chemin. The test loads it and checks the button state, the duplex gap box and the tooltip "L21". Then it reassigns Chemin to a second file built with "Uplink" set to False. The first path is simply dropped and the file stays on disk. The fix is to call IO.File.Delete on Chemin right after the first block of assertions, before Chemin is reassigned. The second file is probably removed later in the same test, but I still need to check that.

The file also imports EazyRF_V4 and RegisControlLibrary. The form code that goes with these tests now names RegisControlLibrary.GradientButton, ImageDefinition and GeneralButton in full. So in the tests I fully qualify the Tick helper's GradientButton parameter and the TextButton array for Btn_NTSC through Btn_SECAML, and drop both Imports. Bare names like GradientButton and TextButton are probably ambiguous or unclear when these namespaces are imported next to the project's own types, and qualifying the two uses avoids that without renaming anything. Other names still resolve through the project, such as StandardVideo, ChTVForm and GlobalForm. I need to make sure they still compile without the EazyRF_V4 import.

Running the existing assertions again covers the test side: the clicked standard matches CurrentStandardVideo, the right panel shows, and the duplex gap follows the file. Renaming is done when the project builds. Cleanup is done when no file from the first block is left once the test finishes.